Picking a mission and a plane always loads the Midway scene, no matter which mission was chosen. The retry path that goes through the intermediate level also always lands on Midway. Both should load the mission the player actually selected, so that missions other than Midway can be played.

Right now startAction and LazyLoad both call Application.LoadLevel("Midway") as a literal string. They ignore TO_LOAD, even though the log lines next to those calls already print it. The fix is to pass PlayerPrefs.GetString("TO_LOAD") in both places. That key is already the channel for the chosen mission, so I'd rather read it than add another. One edge case: if TO_LOAD is empty, LoadLevel gets an empty name. That probably means mission selection is the one place expected to set it, which still needs a look.

The menu tests currently start straight in "SelecaoPlanes" or "LevelIntermediario". With the hardcoded name, that happens to pass. Once loading goes through TO_LOAD, the tests must set it first. The plane-choice test should go through the real flow: tap Mission0Selected, then SkipAction, then startAction, and assert Midway loads. The retry test should set TO_LOAD to Midway, load LevelIntermediario, run one frame, and still check that the mission loads on the second frame.